The workspace data services for journals, sales, receipts and authorization have been renamed from the Sila prefix to the Velrato prefix. Dashboard providers, the main form's workspace setup and the inventory data service still call them by their old names. The build fails until those callers are moved over. Every caller should use the new service names, and behaviour should stay exactly the same.

SilaJournalsWorkspaceDashboardProvider is a thin pass-through. CanViewAmounts, LoadSheetsAsync, LoadAnalyticsAsync and LoadMovementPageAsync each forward straight to static members of SilaJournalsWorkspaceDataService. Those calls have to point at VelratoJournalsWorkspaceDataService now, with the same arguments. The invoice and receipts providers follow the same pattern against the sales and receipts services, and FrmMain sets CanViewAmounts on several modules from the sales, journals and receipts services. One of those FrmMain calls is fully qualified with TelvaBex, and only the type name inside it changes. SilaInventoryWorkspaceDataService also delegates its amounts check to the sales service and builds its role-group filter through the authorization service's RoleGroupNumbersSql.

I'm keeping this to a rename of call targets only. I could add Sila-named aliases or forwarding shims to keep old callers compiling. That would just keep two names alive for the same thing, so I'll update the callers directly instead. The interface ISilaWorkspaceDashboardProvider, the provider class names and SilaWorkspaceDashboardContext keep their Sila names in these files. I'll leave them alone because renaming them is a separate, larger step. I still need to search the project for any remaining references to the old service names beyond these files, including fully qualified ones. A compile is the main check. A quick smoke test should confirm that the journals dashboard still loads sheets, analytics and movement pages, and that amount visibility matches the current user's permissions.